The camera scripts store the horizontal orbit offset in a field called `rotLimit`. The value is not a limit. It is the current eased swing angle that the camera orbits around the target each frame. The name misleads anyone who reads or tunes the follow behaviour, so it should name what the value is. Camera behaviour must stay exactly the same.

In GameCamera, `rotLimit` is eased each frame with Mathf.Lerp toward 30 × behindCam × the sign of the rider's x velocity plus 10. The easing rate is (0.1 + fastCam×2)×Time.deltaTime. The result is passed to RotateAround about Vector3.up around targetPos, and the field is zeroed when play starts. Nothing clamps anything against it, so "limit" reads like a bound when it is really an angle being smoothed. CameraControl has the same field with the same role and the same reset, so the confusion is shared. I'll rename it to `swingAngle`, which fits the existing comment that the swing resets so play starts without a side angle.

This is a pure rename of a private field, so no other class can reference it. I still need to update every use in both scripts, plus the CameraControl comment that mentions the old name, to keep them consistent. No serialized data is affected because the field is private and not marked serializable. There is no behaviour to test beyond the project compiling and the camera swinging and resetting as it did before.